In the chat screen, text typed on the touch keyboard never makes it into the message that gets sent. A finished keyboard session can also send repeatedly. Separately, after switching to the global tab and back, the season tab stays wrongly highlighted. Typed text should be sent exactly once, and only the active tab should look selected.

Today the per-frame check looks at `keyboard`. If it exists, was not canceled, and is `done`, it calls `SendMessage()`. Nothing copies `keyboard.text` into `textInputField`, so the message probably goes out with whatever the field held before, not what was typed. The reference is also never cleared. While that same keyboard object stays `done`, the condition keeps being true on every later frame, and the send can repeat. My fix is to copy the keyboard text into the field before sending, then set `keyboard` to null. Clearing the reference is simpler than adding a "sent" flag. A fresh keyboard from the next text click reassigns it anyway.

In the global tab branch, the code highlights `globalTab` but never un-highlights `season1Tab` or `season2Tab`. It should do so, the same way the season panels are deactivated. Tests should check two things. A done keyboard stores exactly one chat record, with the typed text. Going season1 → global → season1 leaves only the season1 panel active.